In this delivery view model, the code that saves screen values back onto the entity looks up the linked site and the people (validated by, created by, SOLDM by) using the bare type names Etablissement and Personne. Those names are probably now ambiguous or resolve to the wrong class. Saving must again rebuild these links as the data-layer entity types, matching the other view models.

When the view writes back to Entity, SiteGestionnaire and the three *_Qui links (LIVVVALIDEE_Qui, LIVVCREEE_Qui, LIVVSOLDM_Qui) are rebuilt from their ids through DomainObjectFactory.GetObject. The type argument is the bare name Etablissement or Personne. The other view models use the same pattern. The likely cause is that a second type with one of these names is now visible in the ViewModels namespace. That either breaks the build with an ambiguous reference or makes the factory build an object the Entity property cannot hold. I still need to check exactly which type collides.

I could fix this with a using alias or by dropping a using directive. Dropping a using directive would change how other names in the file resolve, and I can't be sure that is harmless. Writing dao.Etablissement and dao.Personne at each call is explicit and matches what the sibling view models do. Devise, Statut and SousStatut stay unqualified, so I should confirm they don't clash too. The same qualification has to go into every view model that rebuilds links this way. A test should check that the project compiles, and that saving sets SiteGestionnaire and each _Qui link to a dao object with the id taken from the screen.